The race harness that builds and drives a track in tests misses several things. The effects attached to the player ship (model, exhaust flare, shadow) and the scenery are created but cannot be reached afterwards, so a run cannot report their state. The keyboard driver only steers toward the current target gate and never boosts, so a script cannot send the player back through an earlier gate to trigger the wrong-way warning. The gate triggers are square, and the rivals start bunched beside the player. The harness should support fuller end-to-end race checks.

Right now the scene builder makes "Model", "Flare" and "Shadow" as children of the player and then discards the returned objects. It keeps "Scenery" only in a local GameObject. That means a script running a whole race cannot read the shadow's local position, the flare's scale, or the scenery's texture offset and rotation once the race is over. I want to report those effects at the end of a run. The simplest fix is to keep each one as a public Transform on RaceScene, on the same line as the existing `wall` field, and assign it from `Make(...).transform`. The code after the scenery is created calls `scenery.GetComponent<TextureScroll>()`. That still works when `scenery` is a Transform, because Transform has GetComponent too.

Drive() reads `CalculateOfPositionsWithColliders.targetwaypoint` and steers toward it, pressing up, right when the angle is over 2 degrees, and left when it is under -2. To test the wrong-way warning, the runner has to aim at some other gate, such as 9, while the ranking still expects a later one. I could add a separate steering helper. Instead I will split Drive into two overloads: Drive(int gate) does the steering, and the existing parameterless Drive forwards the current target to it. That way every current caller keeps working unchanged. I also want the driver to use boost, so it holds "space" whenever `ControlsOfShip.boostDeactivated` is false. This should exercise the boost path and the energy-field effect during a scripted run. It does change how fast the player goes, so any timing expectations in tests will probably need to allow for boosting.

The gate triggers are currently 30 by 10 by 30 boxes at each ring position. On a ring, a square box that large probably overlaps its neighbours, and it is not thin along the direction of travel. Going backwards through a gate therefore may not register cleanly as its own crossing. I want each gate to be a slab across the track, narrow in the direction the cars move. For a point at angle a on the ring, OnRing gives x as Radius minus Radius·cos a and z as Radius·sin a. Where |sin a| is large, the car is moving mostly along x, so the gate should be thin in x (20 × 10 × 30). Elsewhere the car moves mostly along z, so it should be thin in z (30 × 10 × 20). The 0.7 cutoff sits near the 45-degree point, which is close enough for a coarse split. To use the angle in both the position and the box, I pull it into a local variable `a`.

The rivals currently start at (-6,1,-5), (6,1,-5) and (-12,1,-5), that is, beside the player and barely behind. A rival at x = -12 is still inside a start gate that is 40 wide. I want them all clearly behind the player, staggered so they do not collide at the start. The new grid is (-6,1,-8), (6,1,-12) and (0,1,-12), and the comment will say "behind" to match.

Edge cases to watch: Drive(int) indexes `WaypointsController.waypoints[gate]` directly, so the caller has to pass a valid index. For the same reason, gate 9 only makes sense on tracks that have at least ten gates. The narrower gate boxes should still be tall and wide enough that a car cannot miss them at speed.

Tests should check the following. A full keyboard-driven race shows the countdown and every lap label. The rivals do not move before GO. The wrong-way label appears after driving back through gate 9 during a time trial. After the finish, the autopilot carries the player forward several more gates.